When I save a JPEG and the camera has gone away or can't deliver a frame, things go wrong. If a file with that name already exists, it gets deleted before the snap fails, so I lose it. For a new file, the failure isn't caught at all instead of producing a warning. A failed snap should keep any existing file and should show the same warning as other save failures.

Right now, when the target file already exists, the save path deletes `pfad` first and only then calls `ctrl.MemorySnapImage()`, and only when live capture isn't continuous. If the snap throws, for example because the device is gone, the old file is already deleted and nothing replaces it. In the branch for a new file, the snap sits before the `try`, so its exception escapes the handler that wraps the rest of the save. I'll move the snap ahead of `File.Delete(pfad)` so a failed snap leaves the old file alone, and rewrite the comment to say that only a failed write can leave the path empty. In the new-file branch I'll move the snap inside the existing `try`, so it falls under the same handling as the write. That should bring up the usual message box, though I should check what that catch actually shows. While I'm in this file, `btnVerzeichnis_Click` creates a `FolderBrowserDialog` and never disposes it, so I'll wrap it in `using`.

The new test drives the new-file case. It opens the JPEG dialog with direct capture off, switches live capture to non-continuous, and clears `Device` while the dialog is open. After clicking OK it expects no exception, a message box that can be answered "No", the dialog closed, and an empty directory. A similar test for the overwrite case would be worth having: pre-create the file and check it still exists after the failed snap.